The GHG quantification pages use local variable names that say the wrong thing. In the baseline crop page, the entry passed to the view/edit drawer is called `uuid`, though it is a whole `CropGhg` record. The pre-edit list from the snapshot is called `changes`, though it holds the old entries and not a diff. The result of the edit command is called `request`, though it is the response. The sibling dairy, beef and rice pages have similar problems. Rename these so a reader can follow the save and change-history logic at a glance. Behaviour must not change.

In the baseline crop page, the block that opens an existing entry looks it up with `cropGhg.Where(c => c.Id == GhgId).FirstOrDefault()` and stores it in `uuid`. It then passes that to `CropViewEdit.Prepare` along with a title and `GhgId`. The name suggests a string identifier, but the value is the `CropGhg` object itself, and the real id is already in `GhgId`. A reader could easily think the id is being passed twice. I'll call it `crop`, to match `dairy` in the dairy page.

The save path is worse. It deserializes the JSON snapshot into `oldData` and declares `List<CropGhg> changes`. Depending on `UseAverage` or the selected year, it fills that list from `oldData.AverageGhg`, `Year1`, `Year2` or `Year3`. That list is the pre-edit state, and it is passed as the old side to `CropGHGChangeHistory.GetChangedPropertyCropGhg` against the live `cropGhg`. Calling the input to a diff `changes` makes it look like the output, and that is confusing next to `properties`, which really is the list of changed properties. `oldCropGhg` says what it is and fits `oldData`. The `field` variable already reads well as the path suffix, so I'll leave it alone.

The value returned by `Mediatr.Send(new EditPdrpRequestCommand ...)` is named `request`, and the failure check reads `request.Data.IsSuccess`. That reads as if the command object has a success flag. Renaming it to `response` matches the beef page, which already uses `response`. I could go further and pull the year-slot switch and the snapshot diff into a helper shared by crop, dairy and rice. They are clearly near-copies of each other. But that would change the structure of several pages and mix a refactor with a readability fix. I want this step to be purely about naming, so the review is easy and behaviour clearly stays the same.

The same cleanup applies to the sibling pages, so naming is consistent everywhere. In baseline dairy, `models` becomes `dairy`, `existingFieldSet` becomes `allFields` (the list is not a set and may contain repeats), `diff` becomes `oldQuantification`, `ghgList` becomes `oldDairyGhg`, and `selectionString` becomes `pathSegment`. In project dairy, `UpdatedProjectDairyQuantification` is actually the old snapshot, so it becomes `oldData`. The misleading `distinctGhgFields` local is inlined, and `request` becomes `response`. In project beef, `history` becomes `oldData`. In baseline rice, `activeYear` becomes `pathSegment`, and the comment that mentions it is updated to match. Any remaining pages with the same pattern probably deserve the same treatment, and I'll check them.

Edge cases stay as they are. `FirstOrDefault` can still return null if `GhgId` doesn't match, and `Prepare` gets whatever it got before. `oldCropGhg` starts as an empty list, so if the year string matches none of the cases, the diff runs against an empty old list, exactly as now. The thrown exception message and the catch path are untouched. I need to make sure every reference inside each method is renamed, so nothing refers to a removed local and the project still compiles.

Because this is meant to be behaviour-neutral, a test should check that saving a crop edit still records properties under "baselineCropQuantification." plus the right lowercase slot. It should also check that the diff is still computed against the snapshot and not the edited list, and that an unsuccessful `response.Data.IsSuccess` still skips the change record and shows the error.